The customer dialog's OK-button check refers to a civil-status "Invalid" member that no longer matches the renamed enum, where the placeholder is now `NotUsed`. It needs updating so the dialog builds again and still blocks OK until a real civil status is chosen for sole traders and private persons.

In PLChange the OK button is enabled when a customer type is selected and, if enskild or privat is selected, a civil status is selected whose value is not CivilStatusEnum.Invalid. The enum members are being renamed across the project. Other call sites already map the "no status" placeholder to CivilStatusEnum.NotUsed: the dialog that used NONE, and the import code that used Missing for "-" and for unknown codes. So Invalid probably no longer exists, and the matching value is now NotUsed. I swap only that one member name. The rest of the condition stays the same: the SelectedIndex >= 0 guard and the cast of civilStatus.SelectedValue are unchanged.

I still need to check that the combo's civilStatuses source actually contains NotUsed as the placeholder entry. Otherwise the guard would never trigger. A test should pin down that OK stays disabled when an enskild or privat type is chosen with the NotUsed status, and becomes enabled with Married.